The 3D view code and the framework pieces around it carry XML summary comments that mostly repeat what a member's name and signature already say. Several of them describe interface members and helpers that no caller uses any more. This clutter drifts out of step with the code and makes the real contracts harder to see. I want the redundant summaries gone. Where a comment records something the signature cannot say, such as argument units or the order of results, it should stay as a short ordinary comment. Runtime behaviour must stay exactly the same.

In View3DModule, nearly every operation has a summary comment. There is one on the class. There are others on Render, UpdateState3DView, GetPickedObject and GetViewProjectionInfoString, and they largely paraphrase the method names. All of these members are private, and the class is internal, so the summaries add nothing to any published documentation. They only add reading noise. Two of them are worth more: CreateCubicPanorama documents the order of the six faces (front, right, back, left, up, down) and their 90-degree view. CreatePanoramaPreview documents that tilt, pan and fov are given in degrees. Nothing in the signatures shows either fact, because both methods take an untyped object[].

So I will delete the restating summaries outright and turn those two into plain line comments, which keeps the facts next to the code. I am not rewriting the other comments into better wording. Their content is already carried by the names, so any rewording would just be new text to keep in sync. None of the method bodies change.

The same cleanup runs through the neighbouring framework files: IImageProvider, ViewUpdator, ProjectThumbnailMaker, StandardToolBar3D, DocumentManager and the PickableView menu part. Some interfaces also get slimmer. IThumbnailMaker3D loses IsCreatingThumbnail and GetThumbnail3DView. IParallelProjectionThumbnailMaker3D keeps only GetFloorThumbnail. DocumentManager drops CloseMainDocument. Before I remove those members I still need to confirm that nothing calls them through the interfaces or the manager. I also need to check what happens to the classes that implement them, probably this module's thumbnail makers: their methods would become ordinary methods or may become dead code to remove. Some members losing summaries in the other files are public. If the build produces a documentation file with missing-comment warnings treated as errors, that needs a look. In this file everything touched is private or internal, so the question does not arise here.

There is no new behaviour to test. What matters is that the solution still compiles with no new warnings, and that the existing tests for panorama creation, picking and thumbnails still pass unchanged. Those tests pin down that removing members and comments changed only the code's surface, not what it does.